The generated projection classes for the XAML ink toolbar controls, InkToolbarStencilButton among them, still get their default interface reference and their statics or factory activation factory through the old pattern. That pattern is generic over an ABI Vftbl type, or takes a GUID read by reflection from that Vftbl type. It also depends on a WindowsRuntime.Xaml namespace import. These classes should instead resolve interface IIDs the way the rest of the updated projection does, so that the generated code stays consistent.

Today the class has two lazily cached object references. The instance one calls GetDefaultReference with the ABI Vftbl type of IInkToolbarStencilButton. The static one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and typeof(...IInkToolbarStencilButtonStatics.Vftbl).GUID. Both tie the projected class to nested Vftbl types in the ABI namespace. The file also imports WindowsRuntime.Xaml, and with this change nothing here should need it anymore.

For the instance reference I plan to call NativeObjectReference.As with the GUID of the projected interface type, Windows.UI.Xaml.Controls.IInkToolbarStencilButton. The getter keeps its field ??= caching and the init accessor. For the statics I plan to pass the IID by reference from the central ABI.InterfaceIIDs holder. Then the activation factory lookup no longer reads a GUID from a Vftbl type. I could have kept typeof(...).GUID for the statics as well. Using the shared IID constant is probably what the activation factory overload with an in parameter is meant for, and it avoids depending on a Vftbl type just to get its GUID. The runtime class name string stays the same.

The same rewrite has to happen in the sibling generated classes: the tool, ruler, pencil and toggle buttons, the pen configuration control, and probably others. Some of those use a Factory interface instead of Statics. The IID_ entries those classes reference, IID_Windows_UI_Xaml_Controls_IInkToolbarStencilButtonStatics here, still need to be checked to exist. A test should check that constructing the control and calling its static members still resolve. It should also check that the GUID from the projected interface type matches the IID the old Vftbl lookup returned.